The RESET SEASON confirmation popup in the options should open with "No" focused, so that a stray select does not wipe the season. A pad user must still be able to move up to "Yes" and confirm the reset.

Today the options test confirms the reset by tapping "Yes" at (640, 360). That only checks the touch path. It says nothing about which button has focus when the popup opens, or whether the pad can reach "Yes" at all. Because the action is destructive, the popup should put focus on "No", with "Yes" above it. I'd rather have the test drive the pad than keep the touch, because a touch jumps straight to the button and skips focus entirely. So the test holds DPad_Vertical_C0 at 1 (up) for 0.3 s at 1/30 s frames, releases it, then presses UI_Select_C0.

The assertions stay the same: the season is no longer initialized, and MainMenuContext is the last context.

One edge case needs a look. Holding the axis for 0.3 s might repeat the move. With two buttons, focus should stop on "Yes" rather than wrap back to "No". I probably need to check how the popup's navigation handles wrapping.

The popup code itself probably needs the default focus and the vertical navigation order set.